In the API client's GET, PUT, POST and DELETE helpers, the string read from the response body is stored in a local called `type`. That name suggests a content type or a .NET type, which is misleading to anyone reading or debugging the code. The local should be renamed so it clearly says it holds the response body text. The methods' behaviour and return values must stay exactly as they are.

Each of the four request helpers builds an HttpClient, sends its request, awaits CheckValidResponse (which, per the comment in the GET method, throws on a failed status and so must run before the body is read), then reads the content with ReadAsStringAsync and returns it. In every one of them the intermediate variable is named `type`. Nothing in the code uses it as a type; it is just the raw body string. The name is a leftover that misleads readers, so I want something descriptive. I'll use `responseBody`, which sits naturally beside `response` and `content`.

I could return the awaited ReadAsStringAsync call directly and drop the local. Keeping a named local is the smaller change, matches the existing shape of all four methods, and leaves a convenient spot for a breakpoint when inspecting payloads. The rename is purely local. The variable never escapes its method except as the return value, so no callers, signatures or other files need to change. The order of CheckValidResponse before the body read stays the same, as do the ConfigureAwait(false) calls. Tests need nothing new, because behaviour is identical. The existing tests that check each verb returns the body and throws on an invalid status should still pass.